The generated service proxy types for the message entities (QJob, OBDocument, OBRecipient, OBNotify, and the ExtensionData part of TrackCfg) are much larger than anything in the app needs. Each one carries extension-data round-tripping and property-change notification that nothing appears to use, and this boilerplate hides the few data members that matter. I want these classes cut down to their plain data shape. The wire contract must stay exactly the same: same contract names and namespace, same member names, same serialized output. Callers that set and read the values must keep compiling and behaving as before.

Right now every message entity in the FXDIS namespace implements IExtensibleDataObject, with a non-serialized extensionDataField and a browsable-false ExtensionData property. All of them, TrackCfg included, also implement INotifyPropertyChanged. In OBDocument, OBRecipient and OBNotify, each DataMember property wraps an OptionalField-marked backing field. The setter compares against the old value with Equals or ReferenceEquals and calls RaisePropertyChanged with the property name. QJob has no data members at all, yet it still carries the full extension-data and PropertyChanged machinery. Most of each class is plumbing, not data.

The only part the data contract serializer cares about is the DataContract attribute, with its Name and Namespace, and the DataMember-marked properties. For OBDocument, OBRecipient and OBNotify I plan to replace each wrapped property with an auto-property that has the same name, type and DataMember attribute. The serialized element names come from the property names, so those stay the same, and the contract name and namespace attributes stay as they are. QJob becomes an empty class that still carries its DataContract and Serializable attributes. I considered keeping the classes as they are and only deleting ExtensionData. That would still leave dozens of lines per class of setter logic that only serves notification, which is the noise I want gone. I also considered deleting the attributes along with the boilerplate. That would change the contract, so they stay.

TrackCfg is handled differently. I drop IExtensibleDataObject and its ExtensionData property, but I keep INotifyPropertyChanged and its KnownType reference to TrackRec, and the DisplayLabel member keeps its OptionalField backing field. I keep notification there on purpose, not to mirror the others, because TrackCfg is a base for TrackRec. I still need to confirm whether anything binds to TrackCfg or TrackRec change events before touching them further.

One behavioural difference needs care. Without IExtensibleDataObject, any elements the service sends that these types do not declare are silently dropped on deserialization and are not round-tripped back. I need to check the call paths that receive an OBDocument or OBRecipient and send it back unchanged. If one of them relies on unknown members surviving, this trim would lose data. I also need to search the solution for any handler attached to PropertyChanged on OBDocument, OBRecipient, OBNotify or QJob, and for any read of ExtensionData. Either would stop compiling, which is easy to catch, but it should be looked at anyway. The Serializable attribute stays. With auto-properties, binary serialization would see compiler-named backing fields, so it is worth checking that nothing persists these types that way.

The same pruning is probably happening in the other generated proxies, where unused async CompletedEventArgs members and unused enum values and fields are being stripped. So this file should follow the same rule: keep only what is exercised, and keep the wire shape unchanged.

The test I want is end to end. Drive the fax flow from manual entry through the main menu until the job template is produced. Then compare the emitted output against the stored reference document for that job, byte for byte. If the member names, namespace or ordering of OBDocument, OBRecipient or OBNotify shift at all, that comparison fails. That is exactly the guarantee this refactor has to keep.